The server sync helpers and their callers disagree on what the parts of the returned tuples are called. Callers read fields such as Served, Ok, Success or Data, or use names like ok/err and repaired. Those names don't match what the helpers and the whisper client declare, so the project doesn't build cleanly and the results are confusing to read. The tuple names should line up with how they are used, without changing any behaviour. The batch-execute contract also needs to be documented correctly: a "true" in its third slot means the batch path isn't available and the caller should fall back to four commands per request.

Today the sync helper returns named tuples: (resolved, serverUrl, previousUrl, eventRequired, error) from VerifyServerFromMasterAsync, (success, error, unreachable) from ExecuteBatchOnServerAsync, (success, error) from ExecuteOnServerAsync, and (success, rows, error) from QueryFromServerAsync. Inside the helper, the whisper client results are captured with var and read as wq.Served, wq.Ok, r.Served, w.Rows and so on. With var, those member names come straight from whatever WhisperClient declares. Some callers elsewhere already spell these results as (handled, ok, error), so the declared names are probably not Served/Ok. Member access by name then fails.

The cause is that tuple element names are only labels, and each side has drifted. The sync engine's assignee repair reads repair.Success and repair.Data from QueryFromServerAsync. With var and a declared (success, rows, error), that cannot resolve, because C# is case-sensitive and there is no Data at all. I could chase every declaration back to one global naming scheme. That would ripple into WhisperClient and every consumer I haven't audited. Instead I will write explicit tuple types at each call site that reads by name, such as (bool Served, bool Ok, string Json, string Error) wq. A tuple converts to any tuple with the same element types whatever the names, so each site picks the names it reads and stops depending on the declaring side. The same approach applies in the sync engine, which reads Success and Data, and in the other service that already uses (handled, ok, …) locally.

For the helper's own return types I am renaming the elements to what callers naturally use. QueryFromServerAsync and ExecuteOnServerAsync become (ok, rows, err) and (ok, err). ExecuteBatchOnServerAsync becomes (Ok, Error, Unsupported). VerifyServerFromMasterAsync becomes (ok, serverUrl, previousUrl, repaired, error). I am rewriting the summary comment to match, so that "ok" means a server_url was pulled this round and "repaired" means the URL changed or none was stored before. Callers that deconstruct positionally, such as the seat-assignment code that does var (ok, rows, err) = … or var (done, e) = …, are unaffected either way.

The batch method deserves more than a rename. The old comment said "unreachable" meant the gateway was down. In practice the fourth value from WhisperClient.ExecuteBatchAsync signals that extended batches aren't available, so I am naming the local legacyOnly. The comment will say the caller drops to four commands per request and still leaves the row at sync_status 0 until a real round-trip succeeds. The logic itself stays as it is. An empty list returns (true, "", false). legacyOnly returns (false, error, true). Served returns (ok, error, false). Not served returns (false, error, true). An exception returns (false, ex.Message, true).

Nothing else in these methods changes. The legacy HTTP fallbacks, the InLegacy checks, the LegacyFallback guards and the Arabic error text stay untouched. I still need to look over the rest of the project for code that reads these helper results by the old names, such as .success, .resolved, .eventRequired or .unreachable. Renaming the declared elements breaks those sites, so each one needs either an explicit local tuple type or a switch to deconstruction.

The first check is simply that everything compiles. Beyond that, a test should pin down the batch mapping: a legacy-only or unserved reply gives Unsupported = true with Ok = false, and a served failure gives Unsupported = false. It should also confirm that QueryFromServerAsync still passes rows through when whisper serves. Finally, the assignee repair should see Success and Data populated from a successful query.